The RMI stub classes refer to their cached remote-method handles through meaningless field names such as xby and xbz. That makes it hard to tell which remote method a getTick or getType call dispatches to. Each call site should read clearly.

In this stub, getTick and getType check useNewInvoke. If it is set, they call @ref.invoke with a static Method field and a fixed method hash, 6108167049885288639L for getTick and 766501807689741836L for getType. The fields passed are named xby and xbz, so nobody reading the call can tell that the handle is getTick's or getType's. The other stubs have the same problem with names like aaam, zuj, yvs and zbu. Those Method fields are being renamed on a method_name_index pattern, and I need to switch this file's uses to method_getTick_1 and method_getType_1 so it keeps compiling against the renamed declarations.

The rename is purely mechanical. The hashes, the older newCall path with its operation numbers and interfaceHash, and the return casts all stay as they are. I probably need to check that these fields are declared and assigned by the getMethod lookups under the new names in this stub's scope. I also need to check that no other references to xby or xbz are left anywhere. A build plus an existing remote call test for getTick and getType under both invoke styles should be enough to confirm nothing shifted.